Some local names in the belt path rendering code describe the wrong thing, which makes the code harder to follow. The value picked by comparing a path's length against PathBatches is the rendering direction, but it is named as if it were a base offset. The batch fetched from the path batches is named as if it were routing data. I want these names to match what the values are, with no change to behaviour.

When the node for a path's head is built, the code first sets a 0 or 1 value: 1 when path.pathLength > PathBatches, otherwise 0. It then adds Tier(speed) * 2 to get the batch index for both the head and, when outputPath is null, the rear. The comment above says plainly that this is direction 1 versus direction 0, yet the variable is named directBase, which reads like a base offset. In AddPathNode, the PathRenderingBatch taken from PathBatchesField(traffic)[batch] is called routing, though it is a rendering batch. That name suggests it decides where cargo goes.

I'll rename directBase to direction and routing to pathBatch. I'm only renaming, not adding a helper for the index math. The two uses of the expression are short, and sharing it isn't what this is about. The logic must not change: the threshold comparison, the Tier(...) * 2 arithmetic, the (head + 1) * 10000000 + next link, and the choice between AddNodeNoRefresh and AddNode under DeferredRefresh all stay as they are. Both names are locals, so nothing else depends on them. Any test should confirm that batch indices and node ids come out exactly as before for paths on both sides of the PathBatches threshold.